The Azure Service Bus Topics monitor still uses its own older status names, while the shared status vocabulary used by the other plugins (Logic Apps, IBM MQ and the rest) has been consolidated. Because of this, the topics monitor no longer lines up with the shared states and can report states inconsistently with every other monitor. The topics monitor should speak the same language as the rest: a not-yet-checked or unconfigured state, a critical state, a normal issue, and a "do not monitor" expectation. This keeps dashboards and roll-ups consistent across plugins.

This file still refers to the old status names. When there is no existing configuration, it sets status to MonitorStatus.Disabled. In the alarm loop, a topic whose monitorStatus is Information is checked straight away, without waiting for the polling interval. Auto-correction is skipped when expectedState is ExpectedMonitoringState.Unknown. Issues are copied into topic.issues unless they are IssueType.AllOk. GetOverAllMonitoringStatus starts from Information, lets Csta win over everything else, and ignores subscriptions that are Information. The shared enums have moved to a consolidated set, which the other plugins already use: Unknown, Deleted, NotConfigured, DoNotMonitor, Critical. This file has to follow.

I am mapping by meaning, not by the old spelling. Information and Disabled both really mean "nothing evaluated yet or nothing set up", so both become NotConfigured. The IBM MQ plugin already does the same thing with its "force a check now" marker. Csta is the worst state, so it becomes Critical. That also matches the new ServiceBusTopicsHelper, which already rolls threshold results up against MonitorStatus.Critical. The "do not auto-correct" sentinel becomes DoNotMonitor, which is what Logic Apps uses to mean an entry is not being watched. AllOk becomes IssueType.Normal. I could keep local aliases or casts to the old values instead, but that would leave the topics monitor as the odd one out, and it would break as soon as those values leave the enum.

Merging two old states into NotConfigured changes behaviour in one place, and I need to think about it. The first-run condition now fires for anything marked NotConfigured. So the code that prepares a topic after its configuration is saved must set NotConfigured too, or new topics will wait a full polling interval before their first check. That save path probably lives elsewhere in this plugin or its config code and still needs a look. There is a second effect. The empty-config branch now reports NotConfigured through its out status, and so does an empty topic list in GetOverAllMonitoringStatus. Callers that treated Disabled as something separate should be checked.

The roll-up logic itself stays the same. A non-Healthy topic overrides the running status unless Critical has already been reached. Subscriptions are only looked at while the status is not Critical. A NotConfigured subscription never raises the overall status. The comparison that decides auto-correction keeps its shape: the expected state differs from the cast topic.status, and the expected state is not DoNotMonitor. Any other file in the topics plugin that still uses Csta, Information or AllOk needs the same treatment, because the build will fail otherwise.

Tests should pin down the following. GetOverAllMonitoringStatus returns NotConfigured for null or empty input. Critical stays sticky once any topic or subscription reports it. A NotConfigured subscription does not change the result. A topic marked NotConfigured is checked even when its polling interval has not passed. Issues of type Normal are not added to topic.issues. A topic whose expected state is DoNotMonitor is never auto-corrected.